The peripheral-presence checks in the mode-switching routine cast the hex literal `0x01` to `int` every time they test a bit of `idResponse`. The literal is already an `int`, so the casts do nothing except clutter already heavily parenthesised conditions and probably trigger redundant-cast hints. Please remove these casts from the logging checks and from the checks that drive PSC, SSC, FPS and SAM mode switching. Which peripherals are detected, what is logged, and when mode commands are sent must stay exactly the same. This is a readability cleanup only.

Each condition in this routine tests a single bit of `idResponse` with `((int)0x01 & (idResponse >> n)) == 1`, where n is 5, 2, 1 or 0. The same bits serve twice. First they decide whether to log that the SAM reader, the secondary or primary smartcard reader, or the FPS is present, which only happens when `BaudChange.help` is set. Later they drive the mode-change blocks. In C# an unsuffixed hex literal like `0x01` is already typed `int`, so `(int)0x01` is an identity conversion. It adds nothing to the expression and makes the nested parentheses harder to read.

Behaviour cannot change, whatever the declared type of `idResponse`, which I have not checked here. If it is a byte or short, the shift promotes it to `int` anyway. If it is `int`, nothing changes. If it is wider, the `int` literal is widened for the `&` whether or not it carries the cast. The comparison with `1` sees the same value in every case. I am deliberately leaving the surplus parentheses alone. Flattening them would be a further readability gain, but it would touch more text than needed and make the cleanup harder to check at a glance. For the same reason I am not pulling the bit tests into named helpers or flags. That would be a real refactor of the switching flow, which includes retry logic around `failCount`, and it belongs in its own change.

Nothing else needs to change alongside this, although a quick search for the same cast pattern elsewhere in the file is worthwhile. A test should check that the bit checks still map to the right peripherals. Set bits 0, 1, 2 and 5 of `idResponse` one at a time and together. Confirm the matching presence messages appear only when `help` is set, and that the PSC, SSC and SAM entries are appended to `sLogSwitchPeriphral` exactly when their bits are set.